Concurrent saves of a folder's UID map can overwrite a newer snapshot with an older one. Two threads can each capture the map, and the stale capture can reach disk last. The file on disk must always reflect the latest state, or UIDs assigned in between are lost after a restart.

Save takes a snapshot under _gate, serializing _data and clearing _dirty. It then releases _gate and takes lock (_path) around File.WriteAllText. The file lock stops two writes from overlapping, but it does not order them. Thread A can snapshot, then thread B can snapshot newer data, and B can win the _path lock first. A then writes its older JSON on top of B's, and since _dirty is already false, nothing rewrites the newer map. The cause is that the snapshot and the write sit under different locks.

I'll take lock (_path) first and do the snapshot under _gate inside it, so each snapshot is written before any later one is taken. _gate is still held only while serializing, so assignments that take _gate keep running during the disk write. That is the point of the existing comment. The order is always _path then _gate, including the _dirty reset in the catch, so I see no lock inversion here. Other users of _path still need a look. The early return on a clean map now happens inside _path, which is harmless.

A test should run many Saves in parallel with assignments, then reload and check that the last assigned UIDs are all present. It should also check that a failed write leaves _dirty set.